While the game is paused, the on-screen ContinueToGame button in the options menu does not reliably resume play. Clicking it once the menu has faded in should always leave pause and restore normal time, in every pause and not just the first. Otherwise players are stuck behind the menu.

The button's press cooldown, counterBetweenPressions, counts down each frame by Time.deltaTime. Pausing sets Time.timeScale to 0, so deltaTime is zero and the cooldown stops running. A cooldown started just before or during pause probably never expires, and the button ignores clicks until the game resumes, which the button itself is meant to do. I plan to count the cooldown down with Time.unscaledDeltaTime and keep the clamp at zero. The cooldown then behaves the same in and out of pause. Resetting the counter on pause or special-casing menu buttons would need more code and could miss other paused buttons.

The tricky case is a second pause. The press that ended the first pause restarts the cooldown, and it must still run out while the game is paused again. For the test, the HUD scene needs ContinueToGame and BackToMenu as real Button2Ds at known screen positions under the OptionsMenu, plus a helper that clicks a button by name. The test should repeat this twice: press Escape, wait 0.6 s for the fade-in, check timeScale is 0, click, wait briefly, then check PAUSE_MODE is false and timeScale is 1. The scene's demo narration can report the same sequence.